When the server closes the connection, the client never notices. The receive loop keeps going at end of stream, no error or disconnect is reported, and IsConnected stays true. A server-side close should be reported as a lost connection, followed by a disconnect.

In Receiver, each line read is checked for null only inside `line != null && line.Length > 0`. A null line, which means the server closed the stream, is simply skipped and the loop reads again. The doc comment even says so: a null line at end of stream does not leave the loop by itself. So a clean close from the peer is never treated as a drop. The loop probably spins on repeated nulls, and the event handlers never run.

I'll break out of the loop when the line is null, so end of stream takes the same exit as any other drop. I won't raise StreamReadError here, because nothing failed to read. I still need to confirm that the code after the loop raises OnConnectionError with ConnectionLost and then the disconnected event. An empty but non-null line must still be ignored and must not end the loop. I'll also update the doc comment. The test should connect, log in, have the server read the command and close its side, then check for "error ConnectionLost" followed by "disconnected", with IsConnected false.